In a 64-bit process, enumerating USB devices through the SetupDi interface-detail call fails, so the device path is never obtained and no device is found. Two operations in the same class also catch every exception, log it and carry on. One of them then returns 0, so callers cannot tell that a failure happened. Device discovery should work in 64-bit processes, and errors should reach the caller after they are logged.

At present, `detail.cbSize` is computed as the offset of `DevicePath` inside `SP_DEVICE_INTERFACE_DETAIL_DATA` plus 2, which is the fixed header plus one Unicode character. In a 32-bit process that gives 6, which is what `SetupDiGetDeviceInterfaceDetail` expects there. In a 64-bit process the native API expects 8, because the structure is aligned to 8 bytes. The offset-plus-two formula doesn't yield that, so the call rejects the buffer, detail retrieval fails and the device is skipped. I'll keep the existing formula for 32-bit and use a literal 8 when `IntPtr.Size == 8`. I'm not trying to derive 8 from a marshaling calculation, because the requirement is the native structure size, not something the managed layout reports. The comment will be updated to record both values. A test should confirm that enumeration returns a device path in both x86 and x64 builds.

The two catch blocks that only call `Log.Initialize().Error(exp)` hide failures. For the method that falls through to `return 0`, a zero is indistinguishable from a real result. I'll rethrow with a bare `throw` after logging so the stack trace is kept. Callers of these methods probably need a look to see whether they handle the exceptions now propagating. A test should check that a simulated failure surfaces as an exception instead of 0.